Creating a transaction from a request can wrongly reject valid requests or accept invalid ones. The type-specific rules, such as positive amount, paid not exceeding the amount, and discount accounts, check the transaction's own properties, and these are not yet filled from the request when validation runs. Validation should judge the actual request data.

In the constructor path of BaseTransaction, the code assigns Id and BusinessId, then calls Validate, then SetProps, then AppendJournalEntries. The comment claims this ordering means a rejected request leaves only Id and BusinessId changed. But the concrete transaction types' rules probably read the properties that SetProps copies from the request, such as amount, paid, discount and their accounts. So at validation time those properties still hold defaults, and the rules see the wrong values. One alternative is to rewrite every rule to read from the request instead. That spreads the fix across all types and duplicates the mapping.

I'll run SetProps before Validate and keep AppendJournalEntries last. A rejected request then leaves the copied properties set but writes no journal entries. That is acceptable because the exception means the caller never gets the object, and I'll update the comment to say so. Tests should pin that a balanced sale with discount, cost and paid produces the expected entries. They should also pin each rule's failure message, for example NonPositiveAmount and PaidGreaterThanMoney.